Code elsewhere refers to user download choices and client event kinds by names the core enums do not define, such as Ask, Later, Now, Ping, DownloadStart or InstallFailed, and it also needs a "delivery started" event kind. Those references should work as the existing choices and kinds, with every stored and reported value kept as it is.

Today UserDownloadChoice has only DontAskAgain (-1), Postpone (0) and Allow (1). The event-kind enum in Torritix.Core.DawsClient ends at ApplicationUninstall and has no member for a delivery starting. The calling code uses other names for the same meanings. Renaming every call site would be a large edit. Adding members with new numbers would change what gets saved and reported. So I make each caller's name an alias that equals an existing member: Later, Ask, NotYet and Undefined equal Postpone; Now, Continue and Download equal Allow; the rest follow the same pattern. I add DeliveryStarted right after ApplicationUninstall so every earlier value keeps its number. It is the only truly new value, and whether the receiving side accepts it probably still needs a look.

The cost of aliases is that several names share one value. ToString or Enum.GetName on such a value returns one of those names, and which one is not specified. Any code that persists or sends these enums by name needs checking. Parsing by name still works for every alias. Tests should pin that each alias equals its canonical member and that the existing numeric values stay the same. They should also confirm that EnumHelper.FromValue and EnumHelper.FromName still fall back to the given default for unknown input.